There is no end-to-end check that a player can open their profile from the top bar and top up from it. The flow to cover is buying stamina (using it with none owned must send nothing) and using it, buying an energy pill, and buying a gold pack from the top bar. After each step, the server's role record, the client's role data, the top bar labels and the profile labels must agree. A few existing manor checks are also fragile about timing and about how the bar formats numbers, and they need to stop failing spuriously.

The manor tests already drive the game through `SendMessage` calls, waits with `Run`, and `Settle()` to let the scene catch up. They check values on the server side through `RoleOf(...).info` and on the client through `GameData.role` and the top bar's `RoleItemUI.labText`. Nothing exercises the profile panel (`MenPaiItemInfo`), the small shop (`InterimShop`), or the pay panel (`FirsCongzhiManager`). So a regression in buying or using stamina, energy or gold would go unnoticed.

Some of the existing assertions also look brittle. After the gate move, the test calls `Settle()` once and then reads `GameData.role.loc` directly. If the role update arrives later than one settle, it fails. I'd rather wait on `GameData.role.loc == "6,1"` with `Run`, and then check the server record and `gateBuildId`. The tavern upgrade check does `int.Parse` on the bar's gold label. The bar probably renders numbers through its own formatting (`ChangeNo`), so parsing breaks once the figure is shown in a non-plain form. Comparing against `bar.ChangeNo(gold - 1500)` checks what the bar is meant to show without assuming the format. In the meal test, the down panel's `ListView` is looked up right after `OnMouseDown`. A `Settle()` between them gives the panel time to build.

For the new test, I need the prefabs wired the way the real scene would have them. I'll add a helper that builds the profile with a `RoleManager` and a `MenPaiItemInfo`, plus its role, time and num labels. The same helper builds the shop with its labels, readme, price sprite, and the three panels (grid, hidden goods template, use panel). The goods template gets an `InterimShopItem` pointing back at the shop. The pay panel gets its text, pay panel, panel and manager children. A second helper waits until both an `InterimShop` and an `InterimShopItem` exist, then settles and returns the shop. The stamina and energy paths both need it.

The scenario first opens the profile from the bar. It checks the stamina label reads "体力" plus current stamina over `tlsx`, and that `num[0]` reads "5/5". Then it opens the stamina shop. The owned count starts at "0", so `UseGoods` must leave the server stamina untouched. That is the edge case I most want pinned. Buying then makes the count "1" and charges 10 points, visible both in `GameData.role.yb` and the bar's `labText[4]` via `ChangeNo`. Using the item raises stamina by 20 on the client, the server, the bar (`labText[1]`) and the profile label after closing the shop, and the count drops back to "0".

For energy, the shop's first item should be the "Energy pill". Buying it costs another 10 points on the server. Buying alone must not change `GameData.role.jl`. The gold pack bought through `addMoney` should add 10000 gold on both sides and show it on the bar, with points down 40 in total from the start. The test ends by asserting `errors` is empty, so any logged exception along the way fails it.

Whatever server handlers and client panels back these flows probably need matching work outside the tests, so the names and amounts the test relies on need to line up with them. That covers the item name, the prices, the +20 stamina and the 10000 gold pack. I still need to confirm those in the handlers and panels before relying on them.